When the tool asks "Select adapter number: " and the user types something that is not a number, for example a stray letter, the whole application crashes with an exception instead of asking again. A mistyped choice should just bring the prompt back, the same way an index the device rejects already does. Separately, the data test on DP1 and DP2 should run only when configuration, including the adapter choice, actually succeeded, because testing data with no adapter selected gives meaningless results.

In the adapter loop inside pa_configure, the text read with Console.ReadLine goes straight into Convert.ToInt32. That throws FormatException on anything non-numeric, so one typo kills the program. It returns 0 for null, which is what happens at end of input. The loop itself already repeats while Set_adapter returns false, so the retry path exists. Only the parse step escapes it.

I'll use int.TryParse and fold it into the loop condition. ret becomes true only if the line is null or parses, and Set_adapter accepts the index. A failed parse makes ret false and the prompt comes back, with no exception handling needed. I am not wrapping Convert.ToInt32 in try/catch because TryParse says the same thing more directly. I also want null to keep meaning 0, as before, so that end-of-input behaviour does not change. So the condition lets a null line through with NIndex_conv left at 0 and hands that to Set_adapter. Range checks stay with Set_adapter, which already rejects bad indices such as 99. The comment above the loop needs rewriting, since it currently documents the throw.

In Main, the return value of pa_configure is currently thrown away. I'll store it in ret, which is probably already declared there for the init check, and run pa_data_test only when it is true. The channel start, stop, traces and later steps still run whatever the result. The summary comment on Main should then say the data test is the one step that is gated.

The existing test feeds "99\n0\n" and expects two prompts. I'll put a non-numeric "x" in front. The test should then see three prompts and still reach "Data from DP1 channel... ok!", which shows both that the bad input is retried and that a successful configure lets the data test run.